The client sync method in the Cornerstone code carries dead weight. One local only aliases dataTable. A `completed` counter is incremented inside the lock and never read. Both make the parallel loop harder to read. The cleanup should remove them and leave the behaviour of the returned client list unchanged.

Right now the method assigns dataTable to workingTable and uses that alias for two things: collecting the distinct ClientID values, and filtering rows per id inside Parallel.ForEach. The alias adds nothing, because it points to the same table, so I'll use dataTable directly in both places. The `completed` counter is bumped inside the `lock (clients)` block, but nothing reads it before `return clients`. It looks like leftover progress tracking. Taking it out leaves the lock guarding only `clients.Add`, which still has to stay locked because the list is shared across threads.

Behaviour should not change. The same ids are built and each PhoneClient is filled from the first matching row. The early return on no records stays as it is. Three of the other files touched in this cleanup pass drop similar unused locals, so they don't affect this method. A test should confirm that a table containing duplicate ClientIDs still yields one client per distinct id.